When importing or exporting a profile file, choosing the very file the application is already using should be refused with the existing error message. Today it slips through whenever the same file is reached through a differently written path (relative parts, or different separators), risking a file copied onto itself.

Both same-file checks compare the path strings directly. One compares fDestination with fileSource before the message200/message201 error. The other compares fileSource with fileSwitch before the message206/message207 error. Either check only sets samefilename when the two strings match exactly. The profile file's name is built with backslashes, while the dialog returns whatever form the user picked. So one file reached through "..", a relative segment or forward slashes compares unequal, and the copy goes ahead.

Rather than hand-normalising separators, I resolve both sides with Path.GetFullPath before Equals. That collapses relative segments and separator differences in one step and treats both operands the same way. The old comment describing the ordinal limitation goes, and a note on how the names are compared replaces it. A relative name now resolves against the current directory, and GetFullPath can throw on a malformed path, which probably needs a look. A test should pick the active profile through an equivalent but differently written path in both places and expect the error and samefilename set.